A single query engine serves every execution of its command, but nothing prepares it for a fresh run. Running it again keeps the required tables, results schema and parsed command from the earlier run. We want each execution to start clean with the current connection, command text and schema-only setting. An unreadable SELECT should be reported as unsupported and leave no tables listed. Two smaller bugs go too. Asking for a column name or type at an ordinal equal to the column count should throw, not return null. Resetting a data reader should make the next read return the first row again.

The engine has a Reset, but that alone does not give a clean slate. RequiredTables, ResultsSchema, TypeOfQuery, _resultsView and _selectComponents stay as they were. Since one engine is reused for every execution of its command, a second run can inherit tables or a schema from the first. Today the callers set Connection, the command text and SchemaOnly one at a time, so it is easy to set some and forget others.

I'll add one public entry point that does the whole job. It calls Reset, clears the leftover state, stores the connection, command text and schema-only flag, and parses with SqlParserComponents.TryParse. On success it copies the parsed tables into RequiredTables and returns true. On failure it logs at info level and returns false, and RequiredTables stays empty because it was cleared first. Returning false instead of throwing fits the existing method, whose comment says it returns false when the command cannot be parsed. The rule for callers is simple: Execute must not be called after a false return. The callers that now set these fields by hand still need a look so they use the new method, which means changes in other files.

The bounds checks in GetColumnMame and GetColumnType use `ordinal > count`. That lets ordinal equal to the count through, the ordinal filter then matches nothing, and FirstOrDefault returns null. I'll change both to `>=` so that ordinal throws IndexOutOfRangeException. I'll keep each one's count source as it is: ResultsSchema.Rows.Count for the name, Results.Columns.Count for the type. Unifying them is a separate question.

In the reader, Reset calls _queryEngine.MoveFirst. Going by its name, it probably lands on the first row, so the next MoveNext would skip it. It should go back to before the first row so that MoveNext reads row one again. That needs an engine method that rewinds to that position, if one does not exist already.

Tests should check these points:
- Preparing the same engine twice with different commands leaves only the second command's tables.
- A failed parse returns false with RequiredTables empty and ResultsSchema null.
- Ordinal equal to the column count throws for both name and type.
- Reading, resetting and reading again returns the first row first.